The sales invoice report still builds its QR through the GreenTechQR helper with the INVOICE bill type. Other printing paths already use SolviLorQR. This report should produce its QR through the same helper and back-office bill type as the other sales printouts, so the codes stay consistent.

Right now the loop over the Sales_Invoice_report rows calls LanriDex.GreenTechQR.SetQR with Bill_Type.INVOICE. It then fills arabicnum from base_amt, reading NULL as 0. Other paths are moving to LanriDex.SolviLorQR: the ZatcaPrintQrResolver uses SolviLorQR.Bill_Type.BackOffice for back-office QR, and the receipt voucher report is switching from Bill to BackOffice. That leaves this report as the odd one out, still on the old helper with an invoice-specific type. I could look for a SolviLorQR equivalent of INVOICE. But the resolver treats back-office printing as the BackOffice type, and the sibling sales invoice report is moving to it too. Using the same type keeps the QR content consistent across sales documents.

Only the SetQR call changes. The arabicnum conversion and the loop stay the same. I should still check that SolviLorQR.SetQR reads the same row columns that GreenTechQR did, so rows that lack them still produce a QR. A test should confirm that each row of Sales_Invoice_report gets a non-empty qr value that matches the back-office format, and that arabicnum is still written for a NULL base_amt.